The out parameter that returns the environment controller summary in InitEnvironmentControllerObject is spelled "pEnvironmentControlerInfo", with "Controller" missing an "l". The same misspelling appears in both the software-based and hardware-based RAID controller classes. It makes the code harder to search and read, and it looks sloppy next to correctly spelled names like EnvironmentControllerSummary. The parameter should be spelled correctly in both places. Behavior must not change.

Right now InitEnvironmentControllerObject takes an SMBus slave address and two out parameters, pEnvironmentControlManager and pEnvironmentControlerInfo. It sets both to null and bails out early when the address is 0. Otherwise it builds an EnvironmentControllerSummary, copies Vendor from the manager, sets FirmwareVersion only when the converted text is neither null/empty nor whitespace, and then stores SlaveAddress. The misspelled name is used on every one of those lines, and the method in the HardwareBase namespace has the same shape with the same typo. Grepping for "Controller" misses it, so I want both copies fixed together so they stay consistent.

This is a pure rename of a private method's parameter, so I only edit the declaration and each use inside the method body. The method is private, so named-argument call sites could only be inside the same class. I'll probably check the callers in each class for a "pEnvironmentControlerInfo:" named argument, since a rename would break that. Positional callers with "out var" are unaffected. I'm leaving pEnvironmentControlManager alone. Its naming is a different question, and widening the scope would blur a trivial cleanup. No test needs new assertions, because logic, null handling and the firmware-version condition are all untouched. Compiling both classes and running the existing suite is enough to confirm nothing referenced the old name.